The rune tile on the battle board does nothing yet. Setting its type, testing whether another tile is next to it, marking it as a special rune, and asking whether an effect applies to it all throw "not implemented". Clicking a tile does nothing either. The board manager needs each of these to run a battle, for swaps, matches, frozen or locked tiles, and consumable specials. Without them no match-3 battle can be played.

Today every public method on Match3TileScript throws NotImplementedException. The board manager can only build tiles and swap them if the tile knows its own grid cell and type. The tile also has to report clicks. It should not handle clicks itself, so I'm giving it a public onClicked delegate of type TileClickedHandler and raising it from OnMouseDown. The manager, or whoever owns the tile, sets it. A tile with no handler ignores clicks. Adjacency uses Manhattan distance of exactly one, so diagonals and the tile itself don't count, and a null other returns false. setType stores the type and then asks a TileStateDisplay, if one is attached, to refresh. The sprite name depends on the type, so "fire_frozen" has to appear as soon as the tile freezes. setSpecialValue keeps the value and the consumable flag in the existing specialValue and ClickConsumeTile fields, and I'm renaming the bool parameter to say what it means. isAffected reads the effects list on a RuneAffectHandler component and returns false when that component is missing.

The battle scene's tile prefabs need TileStateDisplay, RuneAffectHandler and a BoxCollider for this to work. A test should pin down several things: isNeighbor is true only for the four edge neighbours, and false for diagonals, the tile itself and null. setType changes the display's sprite name. isAffected is false without the handler. A click reaches onClicked with the tile as the argument.